When the first shield power-up is collected, the shield counter appears showing 0 instead of 1, and every later shield shows one less than the number actually gathered. The counter should always match the number of shields collected, starting at 1 when it first appears.

Right now the shield counter is created hidden with a count of 0 through AddCounter. In the reveal branch, the first reveal only activates the counter object and leaves the count alone, so the player sees 0. Only later reveals, where the object is already active, call ChangeCounterNumber with CountOnCounter plus one. That lag of one is the whole bug. It also contradicts the comment at creation, which says the show animation sets the count to the first shield.

The fix is to increment on every reveal. The activation check stays, but only to decide whether the counter also needs showing. I could instead create the counter starting at 1, but it would then sit hidden with a number for a shield that has not been revealed yet. Incrementing from 0 on each reveal keeps the hidden state honest. The AddCounter call also passes a second numeric argument of 1, and I'll set that to 0 too. What that argument means is unclear from this call, so I still need to check it against AddCounter before I rely on it. The null check on the counter stays as it is. A test should check that the first shield shows 1, the second shows 2, and that the counter stays hidden until the first reveal.